The VIP popup's gauge and scroll math carries redundant float casts on the divisor when the dividend is already cast to float. That is noise a reader has to check for intent. Tidy it so the arithmetic reads plainly and behaves exactly as before.

In the VIP benefits popup, expGaugeSprite.fillAmount divides (float)playerExp by (float)needExpTotal. scroll.value divides (float)vipLevel by (float)vipBenefitsModel.Length. Because the left operand is already a float, C# promotes the int divisor to float anyway. The second cast changes nothing and only makes the line look as if it guards against integer division twice. I drop the divisor cast and keep the dividend cast. That cast is the one I keep, though removing it instead would also leave these as float divisions, since the divisor cast alone forces the promotion.

The edge case stays as it was. A zero needExpTotal still gives infinity or NaN under float division rather than throwing. The same cleanup applies to the quest and crew gauge divisions and to a redundant int cast in the coupon popup. A test should pin fillAmount to 0.5 for 150 of 300 and the scroll value to 0.2 for level 2 of 10.